When every graph object sits wholly left of and above the origin, the combined bounds of the object collection are wrong: they still stretch right and down to (0,0). The bounds should end where the objects actually end, so that fitting, scrolling and export match the real content.

The bounds loop seeds min from the first object's location on the first pass and then takes the running minimum of Left and Top. Max is handled differently. It is never seeded and keeps its starting value of (0,0), and each object only raises it through Math.Max on Right and Bottom. If every object has a negative Right and Bottom, max stays at the origin, and the rectangle grows out to it.

The fix is to seed max from the first object's Right and Bottom in the same firstRun branch that seeds min, and to correct the comment. The other option that suggests itself, starting max at float.MinValue, would also work. Seeding keeps the min and max logic the same shape. Objects at positive coordinates give the same result as before, and mixed layouts are unaffected. The test should move the graph far into negative space and check that the collection's Right and Bottom equal the largest Right and Bottom of the individual objects.